Several private fields and locals in the game scripts are misspelled or cryptically named: in the animals screen the reveal tracker reads `lastAnmial` and the dequeued id reads `anmial`, and similar typos and one-letter names exist elsewhere. This makes the reveal logic harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In the animals screen, an int field initialised to 3 tracks the most recently revealed animal. The reveal code uses it to hide `newAnimals[id - 3]` before taking the next id off the front of `God._god._completedQuest`. It then stores that id, fills the localized name and description strings built from the id, and activates the matching model. Both the field and the local are spelled "anmial". So searching for "animal" misses them, and a reader has to stop and check that the typo isn't hiding a second variable. The fix is a pure rename to `lastAnimal` and `animal`. The index arithmetic, the initial value of 3 pointing at slot 0, and the localization keys of the form "[AN_<id>_NAME]" and "[AN_<id>_DESC]" all stay as they are.

Both names are private or local and neither is serialized, so Unity inspector data shouldn't be affected. I should still check that nothing else refers to them. The same pass fixes other spots in the project: `amoutToReceive` in the gift screen, `coinAmoutRevive` and one-letter locals in the scene manager, and `_rigdbody` in the character. Since behaviour doesn't change, no new test is needed. A quick play-through is enough: an unlock sequence should still hide the previous model and show the correct localized name.